In ClearMultipleAdvanceTargetTimes.GetTargetInfo, the two localized encounter names sit in variables called str and str2. The names say nothing about which encounter each one holds, and the format call that uses them is hard to read. The same kind of vague naming (tmp1, vector3, arg0) turns up elsewhere in the project. Rename them so the code reads clearly, with no change in behaviour.

GetTargetInfo looks up the localized name of the first encounter in targetAdvances and the name of the last one. It stores them in str and str2, then passes both into string.Format. The format string is the task's TaskTargetInfo entry for targetIndex+1. Nothing in the names tells a reader that str is the first encounter and str2 the last. Because the order of the format arguments matters, that vagueness is a real trap. I'll rename them to firstEncounterName and lastEncounterName, matching the First() and Last() calls that fill them.

This is a pure rename of two local variables. The translation keys, the GetTranslation arguments and the order of the format arguments all stay exactly the same. Edge cases are unchanged too: an empty targetAdvances still throws from First() just as it does now, and I'm deliberately not touching that here. No callers are affected. A test, if anyone wants one, only needs to confirm the formatted output is unchanged for a given task ID and target index. I'm making similar renames in the other files with placeholder names at the same time.